Replaying an ActiveX paint command can create a second instance of a control that already exists for the same ID. Cleaning up controls also leaves stale entries in the control table. Repeated paints and cleanups should leave exactly one live control per ID and no leftover references.

The cleanup routine walks the entries of _htControls and disposes them inside nested loops. When it finishes, the hashtable still holds references to those disposed controls, so later lookups can find dead objects. I want to clear _htControls once the loop is done. That keeps the table consistent with what really exists. It also releases the references instead of leaving them around.

In the ActiveX creation path, the code builds a new ActiveXControl from the ProgID every time the command runs. It never asks whether a control with m_dwID is already registered. Before creating one, I'll ask state.NativeControlManager.FindControl(m_dwID) and return early if the result is non-null and not disposed. A disposed hit is skipped so a fresh control can replace it. I also guard against NativeControlManager being null.

I'd rather do this check than remove and recreate the control each time, because recreating would throw away the control's live state. A test should replay the command twice and assert that only one control exists. It should also dispose the control, replay, and check that a new one is created, and confirm _htControls is empty after cleanup.